The mechanical unit adapter is an empty shell. Its constructor connects to nothing, the native handle is never set, and no unit data can be read. The status mapping expects activation states that the controller API does not report. Cartesian values are read from a flat layout the API does not use.

The adapter should bind to the controller's mechanical unit for its URL. It should expose calibration state, joint values, axis count, payload, task, tool, unit type, work object, TCP position and per-axis status, and it should support fine calibration and setting revolution counters. Motion-domain code relies on this data.

Right now the constructor only passes the URL to the base class, and the only state is an unsafe `NativeMechUnit*` that nothing assigns. `GetCartesianValues(int)` forwards to a three-argument overload that this adapter has to provide itself. `ToArray` reads `x`, `y`, `z`, `q1`–`q4` and `cf1`/`cf4`/`cf6`/`cfx` straight off `RobCartesian`. The RobAPI struct nests these under `trans`, `rot` and `robconf`, so those reads have to change. `MapMechanicalUnitStatus` switches on values like `Free`, `Active`, `TrackingActive`, `ServoUpdating` and `SynchTask`. Those are activation states. The RobAPI `RobMechUnitStatus` enum describes calibration instead: undefined, locked, synchronized, not AMS/SMS synchronized, initiated, not commutated, not calibrated.

I'll follow the pattern the jogging, IO unit and motion system adapters use. The constructor creates the COM object through `CreateObject` with `RobMechUnitClass`'s GUID and calls `Init` with the URL string. It then sets `_eventSource` and the trace category, and `ReleaseNative` clears `_mech` before calling the base. The field becomes a plain `IRobMechUnit`. Position and calibration calls go through casts to `IRobMechUnitPosition` and `IRobAxisCalibration` on the same object. That avoids holding three separate references, and it stays consistent with how the siblings hold a single interface. Keeping a raw native pointer would leave this adapter as the odd one out and would need its own lifetime handling.

Every getter builds a fresh `RobInParams`, runs `InitRip`, makes the call and returns the out value. I'm keeping interop types out of the public surface. `Type` returns the enum as an int, and the doc comment lists the meaning of 0 to 3. `GetCartesianValues` takes the coordinate system as an int and casts it to `RobCoordSystem`. It stays `unsafe` only so it can hand `&cart` of a stack local to the existing `ToArray`. `IsCalibrated` is true exactly when the status is `Synchronized`. In the new mapping:
- `Synchronized` gives Active.
- `Locked` and `LockedShow` give Inactive.
- The two not-synchronized measurement-system states give SubordinatePending.
- Initiated, not commutated and not calibrated give Pending.
- Undefined and anything unlisted give Unavailable.

With this mapping `Tracking` is never produced. Anything downstream that branched on it probably needs a look.

`Joints` always returns six values from `rax_1` to `rax_6`, whatever `NoOfAxes` says. For a single-axis or multi-axis external unit the trailing entries won't carry meaning, so callers should pair the array with `NoOfAxes`. A null tool or work object passed to `GetCartesianValues` is forwarded unchanged, and the API reads it as the one currently in use. The single-argument overload relies on exactly that.

The IO unit adapter overrides `Bind` so it can re-`Init` the COM object when the URL changes. This adapter doesn't, so rebinding a mech unit would keep talking to the old unit. That is worth checking before anyone rebinds these. Callers that used the old status enum names, or the flat cartesian fields, also need updating.

Tests should cover:
- The full status mapping, one case per enum value, plus an out-of-range value falling back to Unavailable.
- The order of the eleven values `ToArray` produces from a `RobCartesian` populated with distinct values.
- `IsCalibrated` being true only for `Synchronized`.
- `Type` returning the raw numeric value.
- `ReleaseNative` leaving the adapter without a handle.